The stack view cannot place a node's block at a given spot and size. It needs a way to make a block for a node at a chosen top-left position, width and height, drawn with the images for that node's kind. Without it, the view cannot lay out blocks for nodes where they should go.

The block shape class holds m_node and m_images and exposes a Node property. There is no constructor that takes a node along with its geometry, so nothing can build a block at a chosen place and pick images for its kind. I plan a constructor taking the StackElementPlugin and x, y, w, h. The base state is stored as m_Size and m_CenterPoint, and the centre is x + w/2, y + h/2, so I convert the top-left corner to a centre. This is integer division, so odd sizes round the centre down by half a pixel. I then call CommonConstructor and take the images from PluginImages.GetPluginImages(i_node).

GetPluginImages reads the static ms_imageGroups table, so that table must be filled once, in enum order, before any block is built. Its doc comment says that nodes of any other kind, including null, still get an image group, but I need to confirm the null case works here too. I can also drop the unused valdelin.gt.bundle using. A test should build a block and check its centre and size, including an odd width, and check that a hardware node gets the hardware image group.